The events mapping profile reaches the TM event types through a partial namespace path. That path stops resolving once the web Features namespace gains its own TM feature area. The three event mappings (Elix, latest, archive) must keep targeting the TM interface types so the web project still builds.

Today `EventsMapProfile` lives in `Belbeno.Oik.Web.Features.Events` and names its sources as `Tm.Interfaces.TmEventElix` and `Tm.Interfaces.TmEvent`. C# resolves `Tm` by searching the enclosing namespaces outward. Until now it found nothing named `Tm` under `Belbeno.Oik.Web.Features`, so it landed on `Belbeno.Oik.Tm`. With the new TM query and DTO classes going into `Belbeno.Oik.Web.Features.Tm`, the lookup stops at that namespace first. It has no `Interfaces` member, so the profile no longer compiles.

I'll spell out `Belbeno.Oik.Tm.Interfaces` in each of the three `CreateMap` calls. This matches how the new files already import that namespace. I could add a using directive instead, or rename the new feature namespace, but the full path is the smallest change. It also cannot be captured again by later folders under Features. Other profiles or handlers that use a bare `Tm.` prefix inside Features probably break the same way and still need a check. An AutoMapper configuration-validity test should confirm all three maps still resolve to the TM types.